Favourites that were saved with a backslash-separated worksheet list but no macro favourite names load wrongly. They should behave as plain favourites that use the first worksheet. Separately, a parser with no field links should yield an empty result rather than failing when the link dictionary is read.

In the Favorite constructor, favoriteData[0] is split on backslashes. Only a single entry counts as a plain favourite's worksheet, and any list with several entries fills the macro worksheet list. A favourite stored with several worksheet entries but an empty favoriteData[2] (no macro favourite names) is then treated as a macro favourite with nothing to drive it. I'll also treat favoriteData[2] == "" as plain and take excelWs[0]. This keeps the fix in the existing branch rather than adding another parsing path. It assumes favoriteData always has at least three elements, which probably holds for stored favourites but still needs a look at the callers. I'll update the comment to match.

The dictionary getter iterates _fieldLinks directly, so a null field passes nothing in and presumably throws. Falling back to an empty array gives an empty dictionary instead. Tests should cover a multi-entry list with empty macro names giving the first worksheet, a multi-entry list with names still going to macros, and a null _fieldLinks returning an empty result.